This is a small cleanup in the template-copy and cell-mapping helpers. The template file can be any type, but its variable is named as if it were always an Excel file. The extension is passed through an interpolated string for no reason. The data array is cast to a type it probably already has. The code should read plainly and behave the same.

In the template copy routine, the path returned by AssemblyOperations.GetAssemblySourceFile is stored in destinationExcelPath. That name is misleading on two counts. The path is the source of the File.Copy, not the destination, and the template is looked up by whatever extension the selected path has, so it need not be Excel. I'll rename it templatePath. The extension is also wrapped as $"{selectedExtention}", which produces the same string, so I'll pass selectedExtention directly. The existence check, the overwrite flag and the log message all stay as they are.

In the mapping loop, targetType._dataArray is explicitly cast to object[,] before indexing. I'll drop the cast and index it directly. This only behaves the same if _dataArray is already declared as object[,]. If it is typed as object or dynamic, removing the cast changes compilation or binding, so I need to check its declaration first. A test should confirm that copying a template still overwrites the target and that each mapped column's rows end up in [j, 0].